When the main menu sends a second news download while the first is still pending, both responses build news cards, so the feed shows duplicates. The news should be built only once, however many responses arrive, so the menu looks right.

Right now OnTextDownloaded parses every response it gets and builds news cards from it. It does not check whether the feed is already built. So if a second request goes out while the first is pending, the second response adds another full set of cards under _newsItemParent. The fix I want is to return at the top of the handler when _isLoaded is already true. That flag is probably set once the first build finishes, and I need to check that it really is set there. Using the flag is simpler than trying to cancel or track each request by transactionId. BaseLineManager has the same handler and needs the same guard.

Near the end, I also want the scroll-speed block to test _newsObjects.Count instead of parentsCreated.Count. That block still reads parentsCreated[0], so I need to confirm parentsCreated is never empty when _newsObjects has items, or it will throw. A test should send two overlapping requests and check that exactly one set of cards exists.